The step-file struct definitions give every fixed-size byte buffer its length as a bare number in the marshalling attributes: 16 for the sim GUID and the limit-condition expression buffers, 520 for the two path fields, 14 for the control value, 33 for each of the five condition blocks, and 30 and 100 for the expression name and expression text. The same numbers are repeated across several parallel struct versions, so nothing ties them together and a change made in one place can easily be missed elsewhere. I want each buffer size defined once under a meaningful name and used everywhere, with the binary layout left exactly as it is.

Right now every byte-array field in this step struct carries its own literal in its MarshalAs(ByValArray) attribute. btSimGuid is 16. TPath and TOldPath are 520 each. btControlValue is 14. bt80StepConditon1 through 5 are 33 each. limtcondtion1expre1 and limtcondtion1expre2 are 16. szExpressionName1/2 are 30, and szExpression1/2 are 100. The sibling struct versions in the other files repeat the same literals for the same fields. The doc comments next to these fields, such as the note that 260 UTF-16 characters fill exactly 520 bytes and the note about the five 33-byte raw condition blocks, explain the numbers along with inline comments such as "Sim file guid." If the device format ever changes one size, someone has to find every copy by hand.

The underlying need is a single definition per buffer size. Since SizeConst is an attribute argument, it has to be a compile-time constant. That rules out a static readonly field or any computed value, so I'll use const ints: GUIDLENGTH, MAX_PATH, CONTROL_STEP_PARAM_LENGTH, CONDITION80_LENGTH, EXPRESSION_NAME_LENGTH and EXPRESSION_LENGTH. They must resolve unqualified inside each struct declaration that uses them, so I still need to confirm where they live. They should probably sit in a shared containing class or another place every one of these struct files can reach, and not be duplicated per file, which would undo the point.

Each constant's value must equal the literal it replaces: 16, 520, 14, 33, 30 and 100. The name MAX_PATH needs care. In Windows headers that name usually means 260 characters, but here it has to be 520 because these are byte buffers holding 260 two-byte characters. I'll make sure the definition carries that value and keep the existing comments that explain the 520-byte size, so nobody later "corrects" it to 260. The limit-condition expression buffers are 16 bytes like the GUID, and I'm pointing them at GUIDLENGTH. That only works because the sizes agree. If the two ever need to differ, those fields will need their own constant.

I'm leaving everything else in the layout alone. Field order, the single-byte fields around the odd-offset int, the struct's packing and CharSet, and any typed arrays like St80StepConditon stay as they are. This is purely a rename of sizes. I won't replace every remaining literal in these structs either, only the buffer sizes that repeat across the versions. Other counts can be looked at separately.

The same substitution has to happen in every parallel struct version that declares these fields, which is at least the other step struct files. The code that allocates or fills these arrays also needs a look. Callers that create new byte[16] or new byte[520] before marshalling, or that pad paths to 520, should probably use the same constants. Otherwise a future size change would pass marshalling declarations but break the array-length check at runtime, because ByValArray requires the managed array to be exactly SizeConst long.

A test should pin the layout so that this change, and any later edit to a constant, cannot silently shift bytes. For each struct version, Marshal.SizeOf should report the same size as before. Marshal.OffsetOf for the fields after each buffer, such as dwMainAuxDelayTime after TOldPath, bGUIGState after the condition blocks, and dwNominalCapacity after szExpression2, should be unchanged. A round trip of a known step record through StructureToPtr and PtrToStructure should reproduce the same bytes, and the constants themselves can be asserted against their expected values.